When a chat request fails outright, for example because the service cannot be reached, the app stays silent. No bubble is added, no error appears and the progress bar keeps running, so the user cannot tell the send failed. This happens on both the main page and the Talk page. A failed send should show the usual error message box and stop the progress indicator. On the main page, the typed text should stay in place so it can be sent again.

Today both pages' DownloadedJson handlers act only when the download was neither cancelled nor failed. Their comment says a cancelled or failed download "changes nothing": no bubbles, and the text box and progress bar stay as they are. As the other comment notes, an exception from the request never reaches the try block in Send_Click but comes back in e.Error. So a transport failure such as an IOException falls straight through, leaving progressBar visible and giving the user no message. Catching the error at send time would do nothing, because the failure only surfaces in the completion handler. The fix therefore belongs in the branch where e.Cancelled or e.Error is set. There the handler should show the same error box the result-code cases use, collapse progressBar, add no bubbles and leave the text box alone. A cancelled request should probably be handled the same way.

To cover this, each page's test gets a final step that makes Phone.Service.Respond throw an IOException, then types "hi" and clicks button2. On MainPage the test asserts the MessageBox carries ErrorMessage, ZentetecTextBox still holds "hi" and progressBar is Collapsed. On Talk it asserts the error box appears and progressBar is Collapsed.